Clicking a click-to-pick drop item can fire the pickup handler many times, once for each click-type drop on screen. The handler may even run for drops the player never touched. Each click should trigger only the drop that was actually clicked, so pickups happen once and on the right item.

Right now every DropItemClick instance checks for a mouse-down and casts its own ray against the "DropItem" layer. If the ray hits anything, each instance whose item is non-null and uses DropPickType.Click calls OnClick with the hit collider's transform. No instance checks that the collider belongs to it. So one click on any drop fires OnClick once per live click item, and each call passes that item's own data along with whatever transform was hit.

The smallest fix is to gate OnClick on hit.collider.transform.IsChildOf(transform). IsChildOf returns true for the transform itself and for any descendant, so a collider on the root or on a child mesh both count. Moving to one central raycaster would also stop the repeat calls, but it means restructuring the component. The guard keeps the current design. A test should spawn several click drops, click one, and assert that OnClick runs exactly once, for that drop.